Our mission tests only cover the winning path and the hand-off to the game-over scene. Most of what a player actually runs into in a mission is untested. That includes losing a "don't miss 3 shots" mission, running out of time, being killed, and losing the deer by shooting it, to a predator or by its escape. It also includes the pause menu, music toggle, settings, shop, restart and main menu, the rewarded-ad shield, and the tutorial. These paths write player prefs and change time scale, so regressions are easy to miss. They need coverage that pins down each outcome and reason.

The current tests start a mission, play it to a win, and check that the game-over scene loads without engine exceptions. MissionManager does much more than that, and none of it is exercised. It tracks a gameoverTag and a gameLostReason and writes the reason into the "GameLostReason" pref. It colours the mission timer. It handles pause and resume, music, shop and settings panels, restart and main-menu navigation, and the shield. The tutorial sits alongside it through TutorialController. I want a test per player-facing path, driven through EngineHost and the Scenes builder, asserting on state the game already exposes.

For the loss paths I assert the enum, the pref string and the visible consequence. For the 3-shot mission that means two sky shots leave gameoverTag at None, and the third flips it to YouLost. It also means "YouMissed_3_Shot" in prefs, the lost image shown and didUserWin at 0. For time over, I shorten missionTime to 12 and stop the sharks so nothing else ends the run. Then I check green, yellow, red, the " 00:09" text, and finally TimeOver and the scene change to GameOver. I assert these values at the points the test samples them and don't try to derive the exact timer thresholds. The player-killed test attaches a PlayerHealthManager with a fill image. It checks the fill after 40 and then 60 damage and the YouKilled reason. After setting PLAYER_LOSE it checks the blood screen, the disabled FPSController, and that PLAYER_LOSE is reset to "NO".

The three deer losses share one theory. I build a deer with Deer_AI, an MDEER_HIT child carrying MDEERKilledByAnimal, and a run-away destination. Then I vary only what matters: shoot it, place it on an enemy's position for the predator case, or enable Deer_AI so it flees. Each should end with its own reason, MDeer_Killed_by_you, DeerKilledByAnimnal or MDeerEscaped, and that name should be in prefs. The misspelling is the existing enum member, so the test uses it as it is.

The menu test walks Escape to pause and checks timeScale 0, the pause screen, the hidden pause button, the music icon and the frozen enemy animation. It continues through OFFMusic, resume, settings, the shop (which pauses time again) and back. Then comes restart, which should give a fresh MissionManager.Instance on scene 2 with timeScale 1, and finally main menu. The shield test covers the rewarded-ad grant, which shows btn_Shield a frame later and resets the rewarded status. It then covers activation. Slow motion at 0.25 should hold through 15.8 seconds of run time and be gone after 0.4 more. That is probably the four scaled seconds the name refers to, after which Shieldenabled goes back to "false".

The tutorial test needs a change in the scene builder. Today temporaryEnemy is an empty inactive object, and the tutorial is built after MissionManager. The tutorial steps stop the enemies' NavMeshAgents and later respond to an enemy hit. So the temporary enemy probably has to be a real shark instance tagged Enemy, like the others. The tutorial also has to exist before MissionManager so its start-up runs first. I'll instantiate SharkPrefab far away at z 300 and move the tutorial block above the manager. I'll keep its UI fields wired the same way. Other tests built on this scene should still pass, and that needs checking, since an extra Enemy-tagged shark may show up in manager.enemies.

The tutorial test then pins the step timing. Skip is visible at once. Then come JStick at 2s with all enemies stopped, Aim, Fire, Shield, the enemy prompt and ready, with gameStart set. A missed shot shows shotMissed and a hit shows enemyHit. Five seconds later the ready and hit panels are gone and mobile input is re-enabled. Every test except the 3-shot and time-over tests ends by asserting no engine exceptions.